Many tests reach the character selection the same way: they wait for the menu, then press right twice and return to pick Mark. This exact sequence is repeated across files. If the roster or the menu changes, every copy needs fixing. It should live in one shared, named step.

Today each test that needs a character, whether single player, online, ranked or stage tests, does the same two things. It waits up to 1f for MenusManager.Instance.playerSelectionMenu to be active, then sends "right", "right", "return". Some copies pass a "the character selection" label to Until and some do not. That is two lines of magic input in every copy, with nothing saying which character they select. Play.EnterSinglePlayerMatch already wraps the mode, character, map and match steps. But most tests stop at a different place, such as the map, the online menu, matchmaking or the stages, so they cannot reuse that whole helper.

I am adding a small ChooseMark(session) on Play. It does the wait with the label, then the inputs, and its summary says it picks Mark, two characters right of the first. Every caller switches to it, including EnterSinglePlayerMatch. Each test keeps its own next Until, because the menu after the character selection differs from test to test. The waits that had no label now get one, which only changes the text shown on a timeout. Behaviour should be unchanged, so the existing tests passing is the check.